When a message in the invoice mailbox has no From header, reading XML attachments over POP3 fails on it. The failure probably also stops the run before later messages are read, so a single anonymous email blocks invoices from genuine sellers. A message without a sender should still have its XML attachment saved, directly in the source folder instead of a per-sender subfolder. Messages after it should go on being processed normally. This matters because the mailbox is shared and unattended, and no invoice should be lost because of a malformed email.

Today the helper finds the sender's folder name with `string.Format("{0}", message.From[0])`. Indexing the first element of an empty `From` list throws. A message with no From header therefore raises an exception while its attachments are being walked. I expect that exception to leave the read loop, so every message after it in the mailbox is never read. The fault is in taking an element the list may not have, not in the attachment handling.

The smallest fix is to use `message.From.FirstOrDefault()`. For a missing sender, formatting null through `string.Format` gives an empty string. That empty string then goes through `Utils.ParseEmail`, the same path as any other address. The intended result is an empty folder name, so the file lands in the source folder itself. I still need to confirm that `ParseEmail` and the later path check treat an empty value that way. I thought about skipping sender-less messages, but that drops invoices, which is the very thing this is meant to stop. I also thought about falling back to `Sender`, `ReplyTo` or a placeholder folder name. Each of those invents a grouping the rest of the code doesn't know about. Saving into the root keeps to the rules the code already has. I'll add a short comment there explaining it.

The test fixture only builds one message from a fixed sender, inside `Mailbox`. I'll move message construction into a public `Deliver(user, fileName, from, attachments)` that `Mailbox` calls for its own message. A null `from` means no From header at all, not an empty one. The maildir file name becomes a parameter so a second message can sit alongside `1.eml`. The `chown` to the mail user moves into `Deliver` as well, so every message written later is readable by dovecot too. `Mailbox` still returns the same config object.

The new test puts the sender-less message in `0.eml` so it probably sorts ahead of the seller's message. That lets a failure on it block the other one, which is the case I care about. Its invoice gets a different `shdon` ("16") so the two saved files don't collide. The test then checks two things. The anonymous invoice must exist directly under `path_source_file` under its generated name. The seller's file must still be in its `seller@a.test` subfolder under `SavedName`. Together these pin down both the root-folder placement and the fact that the following message is still read.

Edge cases still to check: a From header that holds only a group and no mailbox may format oddly. Messages with From present are unchanged, since `FirstOrDefault` returns the same first entry `From[0]` did.